A stirrup saved with no folding comes back with "Folding_1" when the file is reloaded, so a save-and-load round trip quietly gives it a folding it never had. A stirrup with no folding should load with no folding, exactly as it was saved.

On save, the writer leaves out the Folding attribute when stirrup.Folding is null. The comment there notes that Stirrup is the only item whose Folding may be null. On load, the code always calls GetFoldingByName with StringAttributeValue("Folding", "Folding_1"). So a missing attribute turns into the default name, and the stirrup gets a real folding. That is the round-trip mismatch. Changing the default string would not help. What is needed is to tell a missing attribute apart from a present one. So I check item.Attribute("Folding") first and pass null when it is absent. I keep the provider lookup when it is present.

The comment on the writer side also has to say that a missing Folding reloads as null. Other code that reads stirrup.Folding after a load probably needs a look to make sure it copes with null. A test should save a stirrup with a null folding, reload it, and assert the folding is null. It should also confirm that a named folding still survives the round trip.